In the configuration export window (Ctrl023), typing the working database's own name as the destination should be refused and leave that database untouched. Today the failure message does appear, but the working database file has already been deleted by then, so the refusal comes too late and the installation loses its data. An empty destination also deletes and recreates the scratch file for no reason. The refusal should happen before any file is touched. A normal export to another file should work as before.

When Command1 is pressed, the handler calls Deshabilitar_Botones and then, under On Error Resume Next, runs Kill(TextBox1.Text) and Kill("Memsys.mdb"). It then creates a fresh Memsys.mdb through ADOX.Catalog and declares the OleDbConnection. Only after all that does it check whether TextBox1 is blank or whether UCase(TextBox1.Text) equals UCase(BASE_DATOS). The equality test does send control to Error_Archivo, but the Kill has already removed the file the check was meant to protect. Resume Next also hides any error from that Kill. A blank box likewise runs both Kills and the catalogue creation before the If skips the export.

The fix is to move the deletions, the scratch catalogue creation and the Base declaration inside the If, after the BASE_DATOS test. A refused or empty destination then touches no file. I could add a second guard before the Kills, but moving the block keeps a single check and also covers the blank case. Because Base is now declared inside the If, I still need to confirm that nothing after End If refers to Base or Catalogo. I also need to check that the Error_Archivo path still re-enables the buttons, since Deshabilitar_Botones still runs before the check. The comparison stays as it is: a plain case-insensitive string match.

A test should first export to "DatsysNet.mdb", the working database, and then to "copia.mdb" in the same run. It should then assert that the copy holds the inserted FTag row. Later steps in that test read and write DatsysNet.mdb, and those steps only work if the refused export left the file in place.